Two tests in the autopayment test class need the same starting point: a confirmed autotransfer of 350 to a client's phone, named «Анне», sitting in the Автоплатежи list. Each test builds that setup on its own, copying the field list, the save, the confirmation and the lookup of the list entry's id. The copies can drift apart, and the setup hides what each test is actually checking. The setup should be written once and shared by both tests, with no change to what they assert.

Today two tests in this class each get the IEribRequestManager from the container themselves. Each calls AutoTransferSaved with the same receiver fields ("receiverType" "ph", "receiverSubType" "ourPhone", "externalPhoneNumber" "9031112233"), the same "sellAmount" 350 and the same "autoSubName" «Анне». Each then confirms through PaymentConfirm using the saved document's Id and TransactionToken, and finally reads the single entry's Id from Listed. One test keeps that id in a local and then edits the amount to 500. The other reads the id inline, passes it to Started for AutoPaymentTransferEdit and changes the period to ONCE_IN_WEEK. The duplication has no purpose. It only makes the tests longer, and if the fields ever need changing, one copy could easily be missed.

I'll add a private static async helper next to AutoTransferSaved and Started. It takes the SimpleContainer, performs those exact steps and returns the listed id as a string. A summary comment, written in the same style as the neighbouring helpers, will say what the helper produces. I'm passing the container rather than the erib manager because the helper needs the container for Listed anyway, and the manager can be resolved from it. The helper returns only the id. Neither test uses the draft or the saved result once confirmation is done, so returning those would just add noise.

Each test still starts its own BankServerHost and signs in first. The helper stays free of any server lifetime, so the await using scope remains in each test. The ordering is unchanged: save, confirm, then list. The call to Single() still asserts that exactly one autopayment exists, so if a second entry ever appeared the setup would fail loudly, just as it does now.

No other code needs to change. This is a test-only refactor. The pinned behaviour stays the same: after the edit the listed amount must be 500, and the next step's longOfferEventType must come back as ONCE_IN_WEEK. Both tests should pass exactly as they did before.